The shared IClsDataDefinition interface has been reworked. It now names the table member TableOrViewName and the field collection DataFields, and it expects GetMetaProperties to be part of the contract. Description and VisibleToUser are apparently no longer members. Schema classes such as DirectoryLine still bind to the old member names, so they no longer match the interface and the project will not build. DirectoryLine, and the other schema classes like it, need to satisfy the new contract while their behaviour stays the same.

DirectoryLine declares that it implements IClsDataDefinition. Its TableName property is tied to IClsDataDefinition.TableName, and its DBFields property is tied to Unique.Utilities.IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function with no Implements clause. With the interface now exposing TableOrViewName, DataFields and GetMetaProperties, the old Implements targets probably no longer resolve, and GetMetaProperties is left unbound. That is a compile error.

I will keep the existing member names and only change the Implements targets. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. I am not renaming the properties to match the interface, because callers probably reach DirectoryLine.DBFields and TableName directly, and VB lets a member implement an interface member that has a different name. Description and VisibleToUser lose their Implements clauses but stay as public read-only properties, so anything that reads them directly still works. The DBFields getter, with its lazy caching of m_DbFields, stays exactly as it is.

The other schema classes need the same edit: UCEState, Organization, WorkOrderCategory, UCECollectionMonitor and the organization–TCO link. Some of them qualify the interface as Utilities or Unique.Utilities. I will use whichever form resolves in each file. Every other implementer of IClsDataDefinition in the project still needs a look, and so does any code that called Description or VisibleToUser through the interface, since those calls would now fail. A test should confirm that DirectoryLine, cast to IClsDataDefinition, returns TblName from TableOrViewName. It should also check that DataFields returns the same cached collection on repeated reads, and that GetMetaProperties through the interface still returns the ActionClass entry for TblName and the SetButtonGUID sync field.